When recalculation is requested but one of the two input meshes is missing, the component discards its cached mesh-to-morph while keeping the old morph. Later solves then run with mismatched or empty data. A failed read should leave the previous cached state intact.

Right now, when `recalc` is true or `mmm` is null, the component replaces the `meshToMorph` field with a fresh empty `Mesh` and reads input 0 straight into it. If `GetData(0, ...)` fails, it returns with `meshToMorph` empty but `mmm` still holding the earlier morph. If input 0 succeeds but `GetData(1, ...)` fails, `meshToMorph` holds the new mesh while `mmm` was built from the old one. Either way, the next solve with `recalc` false probably works on an inconsistent pair.

I'll read input 0 into a local `inputMesh`, build the `MeshMorphMesh` from it and the triangulated reference, and assign `meshToMorph` only after that. This way the cache changes only when the whole pair is rebuilt, which also covers a throwing constructor. Resetting `mmm` to null on failure would be the other option, but it throws away a working morph for no reason. A test should set `recalc`, leave input 1 unset, and check that a later non-recalc solve gives the same output as before.